When measures are created, per-minute discharge units (кг/мин, л/мин), GJ/h power (ГДж/ч) and calories per cubic metre (кал/куб.м) should be recognised as known units within their groups, so they convert like other standard units instead of being stored as standalone custom ones.

The existing measures test already checks that a known unit such as КДж gets its factor and default flag, and that an unknown name becomes an own unit with the given Koeff. Probably the name and factor lookup behind CreateMeasures has no entries for кг/мин, л/мин, ГДж/ч or кал/куб.м, so they fall through to custom units. That needs a look. I want them placed in their groups, stored as the pair of MEASURE_TYPE and MEASURE_NUM. The type is the group plus 256 times the unit that the factor converts to. Per-minute discharge is 60 times per hour, ГДж/ч is 1e9/3600, and кал/куб.м is 4.1868.

In the test I create all four on one parameter with IsMultiplier set and Identifier -1, and require ReplSupportResult.OK. I then count PARAM_MEASURES rows matching (518, 9), (518, 10), (8, 12) and (15, 4). The count must be exactly 4, so that each unit lands in its expected slot and none is left as an own unit.